When a player has chosen avatar 2 or 3, the chosen portrait does not show on the menu for player one, because the avatar object is a UI element. Also, when no name is entered, the screen shows "xxx" but the stored nickname is left unset. Both should match what the player sees.

In MenuManager2, when PlayerCheck identifies player one, the code looks at LootMaker.AvaChoice and tries to swap ava1's sprite through a SpriteRenderer component. ava1 is probably a UI object, so it carries an Image rather than a SpriteRenderer. That would mean GetComponent returns null, and the "ava2" and "ava3" sprites loaded from Resources never appear. Setting the sprite on the Image component fixes this. I still need to check the ava2-side code for the same mistake. Whatever avatar is the default for choice 1 stays as it is.

In the else branch of the name handling, Name.text is set to "xxx" but Nickname is not. Whatever reads Nickname later then gets a stale or empty value while the label shows the placeholder. Setting Nickname to "xxx" there keeps the two in step. A test should check that AvaChoice 2 and 3 change ava1's Image sprite, and that an empty name leaves Nickname as "xxx".